The main form keeps its child dialogs and remembered folders in fields with numbered names like form2, form3, form4 and Dir1 through Dir4. Nothing in those names says which dialog or which folder is meant, so the code is hard to follow and easy to get wrong. I want these fields to have names that say what they hold: the filter dialog, the generator options, the image editor, and the base, mask, pattern and save folders. The UI tests must keep passing, including the ones that reach these dialogs by name.

The main form tracks the last folder used for each kind of file in four fields named Dir1 to Dir4. UpdateBase sets Dir1, UpdateMask sets Dir2, and all four UpdatePattern methods set Dir3. The pictureBox click handlers read these back into openFileDialog1.InitialDirectory. The child dialogs are held in fields named form2, form3 and form4. Reading the code, you can only tell that form4 is the AddFilter dialog, form2 is GeneratorOptions and form3 is ImageEditor by looking up each field's type. So I am renaming them to BaseDir, MaskDir, PatternDir and SaveDir, and to addFilter, generatorOptions and imageEditor.

In the main form the folder renames are mechanical, because the compiler catches any use I miss. The tests are where it can break quietly. They reach the dialogs through Ui.Get with a string name, for example Ui.Get<AddFilter>(form, "form4"). That helper probably resolves the member by name through reflection. If so, renaming the field turns each of these calls into a runtime failure and the build still succeeds. Every literal has to change to the new field name: the filter test after clicking button8, the generator options test after button11 (twice), and both image editor tests after button2 and button5.

I considered two other approaches. One is to use nameof in the tests, but the fields are probably not public, so the test assembly likely cannot refer to them that way. The other is to look the dialogs up by type instead of by name. That would change how Ui.Get behaves everywhere and is a wider change than a rename should be. Keeping name-based lookup and updating the strings is the smallest change that keeps the tests meaningful. I am not renaming the controls such as button8, button11, textBox1 or comboBox1 here. That is a separate step, and mixing it in would make this change harder to check.

Some tests close a dialog, click the button again and look the dialog up a second time. For example, they check that the filter text "sho" or the threshold and dark point values survive. Both lookups must use the new name, otherwise one half passes and the other fails. SaveDir appears only in the field declaration among the lines I am touching, so I still need to check where Dir4 is used and make sure every use is renamed.

The existing tests are the guard for this change. The filter, generator options and both image editor tests should resolve each dialog under its new name and still see the same behaviour. That means the generator options reopen with threshold 2, dark point 200 and light point 128, and the editor's combo box shows the selected pattern. If any lookup still uses an old name, it should fail clearly rather than return null and pass by accident. Whether it does depends on how Ui.Get reports a missing member, which is worth checking.